Printing from the ladder editor has three problems. First, when rung images are built for a print or print preview, the drawing objects made for each rung are never released, so they pile up over a long program. Second, if building those images fails, the error is only written to the console and the user sees nothing. Third, the page header does not come out with the alignment the user chose. All three should be fixed so that ladder printing is reliable.

In the rung-image loop, each pass creates two Graphics objects. The first is imgGraphics, which RePrintScreen draws into. The second is sourceCropBitmap, which redraws the image at higher quality. Neither is disposed, so GDI handles build up on every rung until the finalizer runs, which is a real risk on large programs. I will dispose imgGraphics straight after RePrintScreen, because nothing draws into it after that. I will dispose sourceCropBitmap after its Flush. The bitmaps they wrap stay alive because newImage is still drawn onto the page graphics afterwards. That means I must dispose only the Graphics objects and not the images. The catch block only calls Console.WriteLine, so a failed print just returns without a word. I will add a MessageBox that shows ex.Message under the WindLDR caption from xmlResourceManager, with an error icon, and keep the early return.

The header code calls FormatHeaderFooterString but ignores what it returns. strHeader therefore keeps the unformatted text, and the "\r\n" split that follows runs on lines that were never aligned. Assigning the return value back to strHeader fixes this. It also matches the companion fix on the footer path, where the formatted result was being thrown away in the same way. A test should print with a right-aligned or centred header and check the position of each line. It should also force an exception during rung-image generation and confirm that the message box appears.